In FilterLanguage, the local names tempstring and tempArray don't say what they hold, so the "¤¤"-separated language handling is harder to read than it should be. Rename them to describe their contents, and keep the method's behaviour exactly as it is.

FilterLanguage takes a string that may hold several language variants separated by "¤¤". It splits the string, dropping empty entries. When there is more than one part and the culture name equals "sv-FI", it returns the second part; otherwise it returns the first. If the separator is absent, it returns the input unchanged. The variables tempstring and tempArray hide this intent. I'll rename them to languageString and languageStrings, which say they hold the selected variant and all the variants. The separator variable already has a clear name, so I leave it alone.

This is a pure rename inside one method, so the signature and callers don't change. Extracting or restructuring the logic would be tempting, but it would change more than readability calls for. Existing tests should still pass. The cases worth pinning down are input without "¤¤", sv-FI with two parts, another culture, and sv-FI with only one non-empty part.